The doc comments on PadAssignment call the setting "pads", but the value it resolves is a single pad setting, which the padValue parameter also suggests. Anyone reading the comments could look for, or write, the wrong key. The comments should use the setting's actual name.

PadAssignment's class summary and the Resolve summary both say "pads" when they describe what happens if the value is omitted or given explicitly. Resolve takes a single padValue string and an isMain flag. When the setting is absent, the default is Auto for the main screen and None for sub-screens. When it is present, the written value is interpreted whatever isMain says. The logic matches its description. Only the setting's name is wrong, and it probably reflects an older or mistaken spelling of the key.

The fix is to change "pads" to "pad" in those two comments and leave the behaviour alone. I should still check that the configuration reader and any user-facing documentation really use the singular key, so the comments match the real name. Nothing changes at runtime, so no test is needed. This goes together with small readability renames elsewhere, like the a/c to p0/p1 and a to arg changes.